The config check accepts a TrueCrypt executable path of only three characters. That is too short to be the name of a real folder followed by "\truecrypt.exe". A bad or truncated path should send the user back to the configuration dialog, not fail later when the program tries to launch TrueCrypt.

Right now checkVorgaben rejects the settings when path is shorter than 2 characters, TrueCryptEXE is shorter than 3, or CyptDataFileName is shorter than 3. When a check fails it shows "Required data is not configured correctly" and calls OpenConfig. The 2-character minimum for path fits a drive letter like "F:". The 3-character minimum for TrueCryptEXE does not fit, because the field probably holds the full executable path, which ends in "\truecrypt.exe". A value like "C:\" passes the check even though it cannot point to the program.

I'm raising that minimum to 3 plus the length of @"\truecrypt.exe". That is one more than the length of a folder like "C:\" followed by the file name. I write the length as an expression instead of a hand-counted number so the reason stays visible, and I update the comment to match. The check is still on length only. It doesn't verify the suffix or that the file exists, so a long wrong path still passes.

A test should confirm three things. A value one character below the new minimum opens the config dialog. A value at exactly the minimum is accepted. An empty field from a recreated file is still rejected.